When a soil-test file has a line with fewer columns than the largest expected unit column, the unit check throws an index error instead of simply rejecting the line. Such short lines should be treated as having invalid units, so format detection fails cleanly rather than crashing.

`LineHasValidUnits` walks the expected unit columns and compares `lineParts[unitIndex]` against `_expectedUnits[key]`, returning false on the first mismatch. Its doc comment even admits that a line shorter than the largest unit column index throws. That out-of-range access is the bug. A truncated or differently shaped file should be rejected by this format in the same way a mismatched unit string is. It should not blow up whatever is probing formats.

The smallest fix is to guard the comparison: if `unitIndex` is at or beyond `lineParts.Length`, return false. I prefer this over a single up-front check against the maximum index, because it is local, needs no extra computation, and keeps the early-return style. The exact, case-sensitive string comparison stays as it is. The summary comment needs updating to say short lines return false. A test should pass a line missing the last unit column and expect false with no exception. It should also confirm that a full, correct line still returns true.